This dispatcher builds its data-center request with helper names that differ from call to call, and some are cryptic. Request building should read the same in every dispatcher. The request text sent for a given security and field list must not change.

Right now the method joins the field IDs under the GetString439 key with JoinValues, passing the Text345 separator itself. It joins the layer key, market, code, trade date and field segments with JoinAll. It then derives descriptors with BuildDescriptors(requestArray, Text64, null date, Text64). The sibling dispatcher uses the same calls, and the tick dispatchers use a helper called just A, so the API is inconsistent. I'll move every call site to one set of DataCenterExtension names: a key-values builder, a key-value pair builder, a V2 joiner and a request-log builder.

The field-list helper no longer takes the separator. I still need to check that it applies the same one as Text345, or the request text changes quietly. Segment order and descriptor arguments stay as they are. A test should pin the exact request string and descriptors for a known security, trade date and field list, including an empty field list.